The panel count in this loop can fail with an invalid cast when a row's NUMELE value does not come back as an exact int, for example as a long or decimal. The count should come out right whatever numeric type the data source hands back for NUMELE.

Right now the loop over tDicPturL unboxes each row's NUMELE with a direct (int) cast. That works only when the boxed object really is an Int32. If the provider returns the column as Int64, Decimal, Int16, or a numeric string, the unbox throws InvalidCastException, and the panel counting stops even though the value is perfectly usable. The same cast appears twice, once in the comparison against nContAux and once when nContAux is updated after ComprobarEstado passes. Both need the same treatment, or the comparison and the stored value could disagree.

Convert.ToInt32 accepts any IConvertible numeric or a parseable string. It is the least intrusive fix and needs no guessing about what the column's type should be. Casting to long instead would still fail for decimal values. Note that Convert.ToInt32 returns 0 for null, where the old cast threw, and it rounds fractional decimals rather than truncating them. It still throws for DBNull, so whether NUMELE can be null or DBNull still needs a look. The grouping logic and its sorted-input assumption stay as they are. A test should feed rows with NUMELE as int, long and decimal and check that the count is the same for each.